When the quantity lookup succeeds, callers get a second quantity of 0 instead of the value the service returned, because it is discarded whatever the status. Successful calls should pass both quantities through, while unsuccessful ones should still come back as two zeros.

Right now, after ADNReteriveQtyR1V1 returns and the client is closed, the method zeroes doubleProdQty[0] only when stringStatus is not exactly "SUCCESS". It then sets doubleProdQty[1] to 0 unconditionally. So a successful call never exposes the second quantity, even though the service supplied it. A non-successful call already ends up with both elements at 0; for example, "WARNING" with {12, 5} yields {0, 0}. The bug is only the unconditional reset of the second element.

The fix is to move that reset inside the failure branch, next to the first one. I keep the exact, case-sensitive comparison with "SUCCESS", and I keep returning an array rather than null on failure. The comments need updating to say that both quantities are zeroed on failure. The code still indexes element 1 with no length check, as it does now. A test should check that "SUCCESS" with {12, 5} returns {12, 5}, and that "WARNING" or "success" in lower case returns {0, 0}.